The desktop's error report uploader is still written against the old `Report` contract from `DataContracts.ErrorReports`. The shared error-reporting contracts and application metadata now live in other namespaces, so this code no longer lines up with the rest. Crash reports should keep uploading with the current contract, unchanged for users.

`Publish` takes a stream, a name and a `Report`. It guards the stream, uploads the package to S3 and, when the report is not null, stores it as JSON beside the package, for example "pkg.json". A null report uploads only the package. The problem is the parameter type. Error reports are now described by `ErrorReport` in `ErrorReporting.DataContracts`, with basketball-side transfer types under `Basketball.DataTransfer.ErrorReporting`. The application metadata also comes from `Configuration.Application`. The import of the old namespace has to go, and the new ones come in.

I could keep `Report` and map the new type onto it at the call site. That would keep a dead contract alive just for this uploader, so I'll switch the signature to `ErrorReport` directly. Callers and any interface this method implements probably need the same type change; I still need to check them. The null-report path must keep uploading only the package.

The JSON is written by Newtonsoft from the new type. Its property names may differ from the old one, so whatever reads those files needs a look. A test should check that a non-null report lands as "<name>.json" next to the package, with the expected fields. A second test should check that a null report produces only the package upload.